Two ball-destroying power-ups misbehave. Destroying all balls of one colour ignores the colour it is asked for, and the width-based destroy builds its strip from the wrong side points. Both should act on exactly the colour and direction requested.

DestroyAllSameColor takes a WBallType but never uses it. It passes the fixed ConditionIsSameColor predicate to DestroyAllBallsIfCondition, so the colour removed is whatever that predicate compares against, not the caller's type. I want the condition to close over type and test each ball against it. A lambda passed into the existing DestroyAllBallsIfCondition does this without changing that helper's signature. I will leave ConditionIsSameColor in place until I have checked whether anything else calls it.

DestroyInWidth passes 90 and -90 to RotatePoint. RotatePoint probably works in radians, like Mathf's trig functions, which would make those plain degree values spin the ball position by the wrong angle. I will check its body to confirm. Converting at the call site with Mathf.Deg2Rad keeps RotatePoint's contract untouched for any other callers. A test should check that leftPoint and rightPoint sit perpendicular to the shooter-to-ball line, and that only balls of the given type are destroyed.